In the attack wait logic, the flag that means "keep waiting" is named as if the character were ready to attack, which reads backwards. Separately, damage sent to the enemy status display is forced to an integer, so the display may not get the same value the character actually uses. Both should be corrected.

In the WAIT_ATTACK branch a local boolean called `ready` becomes true while the elapsed time since `ini_action_time` is still under `attack_wait_time`, or half of it when `b_speed_up` is set. When it is true we return early. So true actually means "not ready yet". I'm renaming it to `b_wait_until`, which matches the `b_` prefix used for other flags here. The comparisons, the speed-up halving and the transition to `ChangeActionTo(action.ATTACK)` stay exactly the same.

In the damage path, both calls to `EnemyStatusController.Damage` cast `damage` with `(int)`. If `damage` is fractional, that cast silently truncates it for the status display while the rest of the method keeps the real value. I'm passing `damage` through unchanged. This only compiles if `Damage` accepts the type of `damage`, probably a float, so I still need to check its signature. A test should confirm that the display receives the unrounded value in both the `b_status` branch and the else branch. It should also confirm that attack timing is unchanged with and without speed-up.